When an image's LUT comes from a VOI lookup table, it has no window parameters. Picking a power in the LUT control's power box then throws instead of applying. The same happens when that LUT is copied to the other active images. Choosing a power on such a LUT should work and give the LUT parameters with the chosen power.

The power-box handler writes straight to mLut.Params.Power. A LUT set up from a VOI table has Params set to null, so that write throws. The series-update paths have the same weakness: one only checks the target image's Params before cloning lut.Params, and the other clones lut.Params with no check at all. In the handler I give the LUT parameters when they are missing. I call InitLut and then LutParams.FromLeftRight on the LUT's current Left and Right, so the window stays where the VOI table put it. Then I apply the power. Assigning parameters appears to refresh PowerBox from the LUT, which would overwrite the user's choice. So I read SelectedItem into a local first. In both series paths I skip the clone when the source has no Params, but inversion still copies.

The test should load a VOI LUT into a window and pick 3 in the power box. It should then assert that wnd.LUT.Params.Power is 3.